The catalyst-slot animation code, and similar spots across the codebase, is cluttered with casts the compiler does not need, such as `(ushort)1` passed to `SwitchAnimation`. Effect-creation call sites have the same clutter, with explicit downcasts or `as` conversions on the result of `_EffectMaster_AddEffect`. This noise makes the logic harder to read. It should be removed without changing behaviour, so that the animation and effect logic reads plainly.

When the equipped catalyst count changes, this code picks which catalyst's render component switches animation. On reaching 3 it plays animation 1 on `xCatalystThree`. On reaching 2 it either plays 3 on `xCatalystThree` (when stepping down from 3) or 1 on `xCatalystTwo`. The case of reaching 1 works the same way one slot lower, and 0 plays 3 on `xCatalystOne`. Every literal is wrapped in `(ushort)`. Since `SwitchAnimation` on the animated component apparently takes a ushort and a constant int literal in range converts implicitly, the casts add nothing. I'll drop them here and leave the branching and the `byCatalystsEquipped` update untouched.

The same cleanup reaches other files. It covers the redundant `(ushort)` on arguments that are already byte or ushort-compatible, and a `(float)` inside a division by `300f`, where int/float already promotes. It also covers the casts and `as SortedAnimated` on `_EffectMaster_AddEffect`, which probably returns the type of its argument generically, so those should go too. I'll keep `(ushort)(650 + …)`-style casts, because int arithmetic there really needs narrowing. I'd also still check that no overload of `SwitchAnimation` taking int exists, since it would change which method binds. There's no behaviour to test beyond compiling and confirming the catalyst animations still play as before.